The shared geometry types and the tolerant-comparison helpers have been reorganised. The line segment type and its endpoint fields have new names, and the comparison routines now live together in one partial comparison class. The intersection and width/angle helpers in this file still use the old names, so the library no longer builds and the new foundation tests cannot run. This file needs to follow the new names while keeping exactly the same behaviour: vertical-line handling, the empty result when both lines are vertical, and the zero-width check.

LineIntersection takes two segments of the old line type. It reads the second endpoint through `_f169_` and the first through `_f168_`. It uses `_cc1_._f1854_`, a tolerant equality test, to decide whether a line is vertical. If both lines are vertical it returns an empty PointD. If only one is vertical, it takes x from that line and y from the other line's slope and intercept. Otherwise it solves k1·x + b1 = k2·x + b2. Parallel non-vertical lines still divide by zero in doubles and give infinity or NaN, and the surrounding try falls back to an empty point only on exceptions. Further down, a helper guards its angle normalisation with `!_cc1_._f1855_(width)`. The old line struct, the old helper class and the old field names are all being renamed elsewhere, so every one of these references breaks.

The fix is a mechanical rename. The parameter type becomes `_s17_`. The endpoints become `p1` and `p2`, with `_f168_` mapping to `p1` and `_f169_` to `p2`. The two comparison calls go to the corresponding methods on `FTCompare`. I could keep a forwarding shim under the old class name instead. But the comparison helpers are being consolidated into one partial class, and a shim would leave two names for the same check. Updating the call sites is cleaner. I keep the slope formulas, the branch structure and the try/catch exactly as they are. I am not fixing the parallel-line NaN behaviour here, because this work is only about names.

The main risk is a silent swap. If I map `_f168_` to `p2` by mistake, every slope and intercept still looks plausible but the intercept uses the wrong point. Both points lie on the same line, so that changes the result only through rounding, but it is easy to miss. I also need to confirm that `FTCompare._f2c54_` has the same tolerance as the old `_f1854_`, and that `_f2fe1_` is really the counterpart of `_f1855_`, presumably a near-zero test. A different tolerance would move where a line counts as vertical. Other callers of the old line type and helper class probably need the same treatment, and the rectangle code already follows these names.

Tests should fix the branches of LineIntersection. I want to check a vertical line against a sloped one in both argument orders, two vertical lines returning the empty point, and a general crossing such as y = x against y = −x + 2 meeting at (1, 1). A nearly vertical line within the tolerance should take the vertical branch. For the width helper, a test should show that a zero width skips the angle normalisation.